The wallet-crediting helper in GameManager takes an animal GameObject that it never reads. It credits the already priced reward instead. The misleading parameter should go, so the signature matches what the method actually does, and callers stop being asked for a carcass that plays no part.

DodajPieniadzeDoPortfela takes a zwierzeGO argument. Going by its comment, it credits the reward that Odbieranie priced and showed by adding wynagrodzenie to mojGracz.domysknyStanKonta. In the part of the body I'm looking at, nothing touches zwierzeGO. Its one caller looks up the carcass by name and clears its trafienia. It then passes padlina to the helper and destroys it right after. The argument suggests the payout is worked out from the animal, but it isn't. That is misleading and could tempt someone into re-pricing from the object.

I'll drop the parameter and call the method with no arguments. Behaviour stays the same: the amount is still wynagrodzenie, and the Destroy and nulling that follow are untouched. I still need to confirm no other caller passes an argument, since each one would stop compiling. The rest of the method body also needs a check that it never uses zwierzeGO. A test should pin down that finishing a hunt adds exactly wynagrodzenie to the balance and removes the animal.